Across the UI code, many small methods store a value in a local variable only to return it on the next line. Examples are the season start-date helper, the dan reward lookups, and the red point Verify checks. This adds noise and trips the "unnecessary assignment" style warning. These methods should return the expression directly, with no change in behaviour, so the code reads cleanly and the warnings stop.

In this file the next-season date method builds tmp_date as Year*10000 + Month*100 + Day and then returns it. The two dan reward helpers keyed on itemReward1 and itemReward2 each put the PackageManager.GetRewardInfos result into entity_list only to return it. In each case the local is used nowhere else, so returning the expression directly changes nothing. Evaluation order stays the same, the types match the method's return type, and no side effect happens between the assignment and the return. I keep the surrounding control flow as it is. The null check on dan stays, and so does the empty-list fallback after the first reward helper. The behaviour after the second helper, which its comment says returns null instead of an empty list when no tier matches, is not something I am trying to change here.

The same pattern appears in other files and should be handled in the same pass: the red point Verify overrides, the model instantiation helper, the action point calculation, and the rich-text item name helper. I fold only the direct assign-then-return cases. Locals used more than once, or early returns such as hasRedPointA, I leave alone. No new tests are strictly needed. Existing checks of the season date value and of the reward lists should still pass unchanged, and a build with no remaining warnings of this kind confirms the cleanup.